Several reliability problems exist in this camera/update helper. When login or preview fails, the user ID stays set after logout. Images decoded from byte blobs can break once their source stream is closed. Checking for updates alters the shared HTTP client's timeout, which can throw if the client is already in use. Each should behave cleanly.

Three separate issues. In the error path, we call CHCNetSDK.NET_DVR_Logout(m_UserID) and reset m_RealHandle to -1 but leave m_UserID holding a stale value, so later code probably thinks a session is still open and may log out twice. I'll reset it to -1 too. In the blob-to-image conversion, we build a Bitmap directly over the MemoryStream inside a using block. GDI+ needs that stream to stay alive for the bitmap's lifetime, so returning it after the stream is disposed invites "generic GDI+ error" failures later. Copying into a fresh Bitmap and disposing the stream-backed one detaches the result from the stream.

For the update check, setting _httpClient.Timeout on a shared client throws once any request has been sent, and it changes the timeout for every other caller. A per-call CancellationTokenSource with the same 5 seconds keeps the limit local. A timeout then surfaces as a cancellation exception, which the surrounding try presumably handles. Tests should check the returned bitmap survives after the call and that repeated update checks don't throw.